In the code that collects temporary classes from a 6x file by extension, the local variable names in the .wp, .wl and .wt branches do not say what they hold. In the .wt branch, the variable holding the annotation class is named as though it held a line class. A reader has to check each call to tell which geometry kind is in which variable. The names should state the class kind (region, line, point, annotation) and be used the same way in every branch. Behaviour, including the order in which classes are added, must not change.

Right now each extension branch fetches classes in a fixed order and appends the non-null ones to lvc. For .wp it fetches region, line and point in that order through bridadorGetTempSfclsFrom6x, into variables called vc, vcl and vcr. For .wl it fetches line then point, into vcl and vcr. For .wt it fetches a point class into vcr and then an annotation class from bridadorGetTempAclsFrom6x into vcl. The short names carry no real meaning. The worst case is .wt, where vcl reads like "line" but holds the annotation class. The comment just above that branch already warns that index 0 of the list is not always the same kind of class, so anyone reading this code needs to see clearly what each entry is.

I will give each local a suffix that names its geometry kind: vcReg, vcLin, vcPnt and vcAnn, applied the same way in all three branches. I considered folding the repeated fetch-and-add pattern into a helper, or building a table that maps each extension to its list of kinds. Either would also change the structure and hide the per-extension order that the comments describe, so a plain rename is the smallest change that fixes the confusion. The other files I am touching at the same time get the same kind of rename, for example geomInfoStr to geomInfo and attval to colType, so the naming is consistent across this namespace.

On scoping, each branch declares its locals inside its own if block. Reusing vcLin or vcPnt in sibling blocks is legal in C#, just as reusing vcl and vcr is now. I still need to confirm that no variable in the enclosing method already uses any of the new names, because that would cause a conflict. The calls, their arguments, the null checks and the order of lvc.Add stay exactly as they are, so callers that index into the returned list should not be affected. It is still worth searching for callers that assume a position for each kind.

Because this is only a rename, a test should pin down that behaviour has not changed. For a .wp file with all three kinds present, lvc should hold region, line and point in that order. For .wl it should hold line then point. For .wt it should hold point then annotation. When one of the fetches returns null, that entry should be skipped and the others should keep their relative order.